Pausing and resuming the game does not behave right for audio in the scene. When the game pauses, only the effects player's own sound stops, and the music and other sounds keep going. On resume, the effects player starts again even if it was silent before the pause. Every source also gets rewound to a single saved time instead of its own. What is wanted: pausing should silence every active audio source, and resuming should restart only the sources that were playing before, each from the point where it stopped. That way music continues where it left off and no stray effect replays.

Right now GamePaused gets every active AudioSource through FindObjectsOfType, but inside the loop it only stops GetComponent<AudioSource>(), which is this component's own source. The only thing it does per found source is copy audio.time into the single float mfTime, and each pass overwrites it, so only the last source's time survives. GameResumed has the same flaw in reverse. It calls Play on its own source every pass and writes that one mfTime into every found source. The music never stops, the effects source restarts even when it was idle, and every source's time is replaced with one shared value.

I'll swap the float for a dictionary keyed by AudioSource and clear it at the start of each pause. While pausing, I record the time only for sources where isPlaying is true, then stop every found source. On resume, I call Play only for sources that are in the dictionary and set each one's time back to its saved value. That way a silent source stays silent. I could also have recorded every source and restarted all of them, but then idle effects would play again, and that is the same bug. Sources on inactive objects are still skipped by FindObjectsOfType. A source destroyed between pause and resume just won't be found, though its entry stays in the dictionary until the next pause clears it. The header comment and the field summary need rewriting too.

The test should start the music, set its time to 12, and pause. Then music must not be playing. After resume, the music must play again at time 12, and the effects source, which was not playing, must stay stopped. The test name should stop saying that one playback time is shared.